The helper in the SyriTix namespace that wraps each data-loading call during the logged-in refresh has a name, `bft`, that says nothing about its purpose. Anyone reading the refresh sequence has to open the helper to learn that it runs a task and swallows its failures. I want it to carry a clear Portuguese name, in line with the rest of the code, so the intent is obvious where it is called. Behaviour must stay exactly the same.

Right now there is an `internal static async Task bft(Func<Task> task)` that runs the delegate inside a try block. Judging by how it is used, it probably catches and discards whatever goes wrong. The refresh routine, which runs only when `UsuarioLogado()` returns non-null, wraps each loader in its own call to this helper. That covers GetAtendimentos, GetSaudeBucal, GetVacinas, GetCalendarioVacinas, ListarReceitasMedicamentos, ListarMedicamentosRecebidos, ListarExames, ListarGlicoses, ListarAlergias, ListarPressao, ListarNutricoes, ListarPerguntas, ListarContatosEmergencia and RetornarFoto. Because each one is wrapped separately, one failing loader does not stop the ones after it. The name `bft` is unclear, and the only way to understand the pattern is to read the helper body.

I'm going to rename it to `IgnorarErros`. The name states what the helper does, and it fits the Portuguese naming used for the loaders and for `UsuarioLogado`. I'm keeping the signature, the `internal static` modifiers and the body exactly as they are. Changing how errors are handled, for example by logging them, would be a behaviour change and is not part of this task. Every call site in the refresh routine has to switch to the new name. Since the helper is internal, other files in the same assembly might also call `bft`. I still need to search the project for them before I rename, or the build will break.

There is no behaviour to test beyond what already exists. Compiling proves the rename is complete. An existing test, if there is one, should still show that a loader throwing an error does not stop the later loaders from running.